The settings option names are being renamed across the game, and the caddie mode that shows advice is now called Advice rather than Assistance. The caddie advice strip must keep working under the new name, so it still advises only when that mode is chosen.

The strip tests `app.Settings.caddie` against `CaddieMode.Assistance` in two places. One is the per-update check that drops current `Advice` once the mode no longer applies, or once the hole is missing or holed out. The other is `Wanted`, which gates new planning. The enum member is becoming `CaddieMode.Advice`, which also reads better next to `CaddieAdvice` and the `Advice` property here. Both comparisons must follow the rename, or this file stops compiling. No other logic changes: the null guards, holed-out, drill, course-drill, round-watch and computer-player conditions all stay as they are.

Other files switch to the renamed members of other settings enums in the same way. I still need to check whether saved settings store these enums by name. If they do, older saved files would need a mapping to the new names. A test should pin two things. With the caddie set to Advice and a human player on a playable hole, `Wanted` is true. Switching to any other mode clears existing advice on the next update.